The marks import pages (external marks, previous semester marks, mid exams) read uploaded Excel workbooks through OLE DB. Each one builds its own connection string today. They should share one connection string that reads both .xls and .xlsx uploads, with the first row naming the columns and every cell read as text.

Several import pages probably build their own OLE DB strings inline. That makes it easy for one page to handle only one workbook format, or to treat the header row or mixed-type columns differently from the others. The General class already holds shared helpers such as DateConversion, so one static method there keyed on the file path fits. The method picks the ACE 12.0 provider with "Excel 12.0 Xml" when the path ends in .xlsx, compared case-insensitively. Any other extension falls back to Jet 4.0 with "Excel 8.0". Both use HDR=YES and IMEX=1, so headers name the columns and numbers like roll numbers come back as text.

The pages still need a look so they call this method instead of their own strings. Tests cannot open the workbooks, because Mono has no OLE DB. So the tests stop at the checks before the connection. They cover page rendering, upload storage keeping the .xlsx name, and the sign-in guard on ImportPreviousMarks.